This hardware editor source file carries using directives and aliases it no longer uses: the TYPES, CHANNEL, SLOT and MODULE aliases, the Persist namespace import and the LParam alias. They add noise and imply dependencies that are not there. The file should import only what it actually uses.

Near the top, the file imports the TYPES alias for Evnofen.Common.TYPES and three IO aliases, CHANNEL, SLOT and MODULE, which point at CIOChannel, CIOSlot and CIOModul. It also imports WpfHardwareEditor.ViewModels.Persist and declares an in-namespace alias, LParam, for BaseEventArgs.LParam. The part classes are being split and reworked, and the connector pin part is being cleaned up the same way, so these aliases are probably leftovers that nothing here references any more. I'll remove them and keep CMD, Evnofen.Common, Evnofen.Project, WpfMvvmCore.Interaction and the EVENTS alias.

The risk is that some line further down still uses one of the aliases, for example CHANNEL or LParam in a signature, or a type from the Persist namespace. Before removing anything I'll search the file for each name. The check is simply that the project still builds, because a leftover reference shows up as a compile error. Runtime behaviour does not change.